Loading a report does not finish. The load entry point hands over to the first loading step, but nothing after that happens. The template never becomes the report, and the client never gets to fill the bookmarks. No copy of the filled report is kept for Generate and ShowWordReportControl to compare against. The toolbar is not reset and the client is never told the report is loaded. Loading should run to completion in both the inline mode and the non-UI-thread mode. Client filling code should run on the UI thread, and the report should start out as unedited.

The load path in this engine ends by calling do_LoadReport_Part1, and the loading steps after it do not exist, so loading stops there. I am splitting the work into three parts. That way, in LoadReportMode.OnNonUIThread, each part can be queued on m_queuedThreadClass as its own task (LoadReport_Part2_ThreadTask, LoadReport_Part3_ThreadTask), which lets other queued work interleave. In every other mode the parts simply call each other directly. Those two thread-task classes and their constructors (one taking the engine, one taking the engine and null) still need a look to confirm they exist with those shapes.

Part 1 loads the template into m_reportWordDocument and hooks Word's WindowSelectionChange to WordWindowSelectionChanged. I remove the handler before adding it, so loading the report again does not attach it twice. If m_reportWordDocument is null, the load just returns. Part 2 runs the client's FillGeneratedReportWordDocument through m_parentForm.Invoke whenever InvokeRequired is true, because client code may touch UI. It then sets m_generated and saves the filled document as a time-named .doc file in m_tempFolder. That file becomes m_prevWordDocumentFile, the baseline for later comparisons. Part 3 clears m_documentChanged and m_compareState, resets the accept button and table gridlines on m_wbWordReportControl, and fires the completed event. The reset matters for an edge case: filling bookmarks can move Word's selection, and the freshly hooked handler would then mark the report as edited. Clearing the flag last leaves the report unedited. Part 3 keeps the NavigateComplete2 event argument and always receives null, because the document lives in WinWordControl rather than a browser.

A test should run the non-threaded mode and check the following: the previous-version file exists, both flags are false, the completed event fires exactly once, and a second load does not double the selection handler. It should also check that a null document is a quiet no-op. Finally, it should confirm that the OnNonUIThread mode runs the three parts in order.